The application project does not build. Earlier cleanup moved second copies of several Commerce members out of the build, and in some cases nothing built is left under the name that callers use. The missing pieces include recording a supplier's quote reply (typed in, or a decline), the serial-change command, the stock-issue reversal route, and issuing a stock approval for the route in Program. A few helpers that other Commerce code calls by name are also gone. Each route needs one working, Core-shaped implementation again so the project compiles and these operations run.

The Commerce partial class is spread over many files. The PDF-reading RecordQuoteAsync, the movement-based serial change, the valued stock-issue reversal and the line-based stock approval now sit under a source folder that the project file removes from compilation. Their callers still expect those members. Those callers are the routes for /change-serial and /stock/issues/reverse, Program's IssueStockApproval, and other Commerce code that uses StockIssueRestorePlanAsync, TdApplyAsync, a ChangedFields.Is check and doc.Data.Get("v"). Nothing compiled answers to those names, and neither does the AddRestaurantTable request type. That is why the build breaks.

I don't want to bring the out-of-build copies back. The quote copy depends on draftAssistant, technicalAssistant, QuoteRecord, Money and OutrageException, which exist nowhere, and it is written against a different quote shape. The reversal copy expects a request with expected number, status and valuation fields, but Core's ReverseStockIssue carries only an Id and a Reason. So I'll write thin members in the built Commerce file that fit Core's request types and pass the work to cores that already compile.

For RecordQuoteAsync I'll follow the live command pattern. It runs in ExecuteAsync under the "purchase-request.quote-recorded" action with Permission.HrManage, the same permission the older copy used. It loads the request for update with the expected version and calls SupplierQuoteRules.Open. It finds the quote by SupplierId and throws NOT_CONSULTED (404) when there is none. It throws QUOTE_ALREADY_RECORDED (409) when the status is already Received or Declined, using the SupplierQuoteRules constants rather than string literals. The answer sets the status, AnsweredAt from the clock field, and the reference trimmed to 80 characters. It also sets ValidUntil, DelayDays and the note trimmed to 500 characters, with blank reference and note stored as null. Lines go through SupplierQuoteRules.Lines, except on a decline, where they are null. The history entry is QuoteDeclined or QuoteReceived, with the supplier name.

The other members stay thin. ChangeSerialAsync wraps the existing transactional ChangeSerialAsync(tx, …) overload in a "serial.changed" command under Permission.Sell. ReverseStockIssueAsync maps the Core request onto CancelPurchaseStockAsync with the "Adjustment" kind, the request Id and the reason, or an empty string when the reason is null. When the request itself is null it passes null on, which the cancellation path probably rejects; I still need to check that. StockIssueRestorePlanAsync forwards to ReadStockIssueRestorePlanAsync. TdApplyAsync forwards to TdApply with the scope as the last argument. IssueStockApprovalAsync awaits StockApprovalAsync and applies the null-forgiving operator to its result, so I should confirm that call cannot return null on success.

The two small extensions have edge cases of their own. The ChangedFields Is check has to treat a null list as "not changed", so an existing variant keeps its sheet values unless the field name is listed. The JsonElement Get helper returns null when the element is not an object, instead of letting TryGetProperty throw. AddRestaurantTable is a plain record with a Label and a Seats count, the shape the restaurant plan code builds.

Apart from a clean build, the tests should cover the RecordQuote rules. An unknown supplier gives a 404. A second answer gives a 409. A decline stores null lines and logs QuoteDeclined. A whitespace-only reference or note is stored as null. The reversal route should produce an "Adjustment" cancellation of the right document, and the serial change should replay idempotently under the same commandId. The extensions need small tests: Is on a null list, and Get on an array or a missing property.